The validation helper that checks attribute presence is named as if it asks whether an attribute is required, but the call sites treat a true result as "the attribute is absent" and report an error. That reads backwards and invites mistakes. The helper and its comments should say what a true result means, with no change in behaviour.

In DoValidation, when ValidationUtil.IsRequired(element, Name) returns true, the code adds one VALIDATION_ERROR_REQUIRED_RANGE message. That message carries the element's local name, the attribute Name and every entry of Range joined with " | ". So true really means the required attribute is missing. The doc comment calls this a "failed IsRequired check", which only hides the mismatch. Another attribute class has the same pattern, where the message depends on Settings.Default.UseSalesforce().

I could keep the name and flip the return value, but then every caller's condition would have to be negated, and a missed call site would quietly invert validation. Renaming the method to describe the true case keeps each condition as it is. I also update the comments that mention IsRequired and the call in each attribute class, and I still need to search for any other callers.

Tests should pin down that nothing changes. A missing attribute still gives exactly that one range message, and a present attribute still goes on to the checks of the matching type.